The 1032 hand type (`pinHu`) is judged backwards. It should win only when the hand holds no 2, 5 or 8 tile at all. Today a hand passes when it does contain such tiles, so the wrong hands score and the right ones are rejected.

Right now `pinHu` is built with a single `CheckerAnyPoker(0, 13, 14)` component, no pair checker, and a `CheckerCondision(null, null, checkerJiang258)`. The existing comment reads that condition as adding a 2-5-8 requirement, which is the opposite of the rule. `checkerJiang258` matches hands that hold at least one of the `jiangpokers` tiles. That makes it the right thing to exclude on, not to require. The fix is to pass it into the condition's "not" slot, so any match disqualifies the hand, and to update the comment to match.

The "not" slot probably takes an array of checkers, so I wrap `checkerJiang258` in an `IPokerTypeChecker[]`. I still need to look at the `CheckerCondision` constructors to confirm that the array overload is the one meaning "must not match", and that the old single-argument form is not silently picking a different parameter. If that overload does not exist yet, it has to be added alongside this change. I would rather do that than build a separate negated checker, because the condition type already has a place for exclusions.

Tests should cover a 14-tile hand with no 2-5-8 tile, which should win as 1032. They should also cover hands with exactly one 2-5-8 tile and with many, which should both fail, and a 13-tile case to check the lower bound of `CheckerAnyPoker`.